The static class that holds the English messages written by the migration watchdog and the undo options is named as if it held localization resources, but its members are fixed constant strings. These include the interrupted-run error, the run-resumed notice, the watchdog failure prefixes and the missing undo run message, and none of them go through the locale system. The name misleads anyone reading or extending the plugin into thinking these texts are translatable. The class should carry a name that says what it actually holds, and behaviour should not change.

Today MigrationWatchdogTask reads its text from WixMigrationLocales. It sets run.LastError to ProcessInterrupted when marking a run Interrupted and logs that as a Warning. It logs RunResumed at Info after _jobRunner.TryStartAsync succeeds. It builds error logger messages by joining WixMigrationDefaults.SystemName, one of WatchdogResumeFailed, WatchdogPasswordRecoveryFailed or WatchdogRetentionFailed, and ex.Message. The class's own summary already calls these "Messages that the watchdog and the run options write into logs and run errors". They are const strings, not locale resource keys. So the name "Locales" is the only thing wrong here, and it invites someone to try looking them up through a localization service.

I'm renaming the class to WixMigrationMessages and moving it into a file of the same name. I'm keeping it a static class of constants rather than turning these into real locale resources. Run errors and log entries are stored data, and the watchdog runs as a scheduled task with no meaningful working language. Fixed English text also keeps stored LastError values consistent across runs. The member names and string values stay as they are, so every call site only swaps the class prefix.

Other places must change with it. MigrationUndoOptions throws InvalidOperationException with UndoRunMissing and needs the new prefix. I still need to search the solution for any remaining WixMigrationLocales reference, including in views, tests and the settings code, because one missed reference breaks the build. A test should check that a stale heartbeat still produces the ProcessInterrupted text in LastError. It should also check that a missing undo run id still throws with UndoRunMissing, which shows the values survived the rename.